Submitting a use case with only an operator, a chip and a city picked, and no details typed, fails to save the card today. It should go through and show the usual "Awesome! Submit another prospect or go back!" message, because users often submit without describing the lead.

The prediction loop in the leads code calls leaddetails.Text.ToLower() on every row of Global.PredictionData. When no details are typed, that Text is probably null, so the submit fails before the card is saved. The loop also reads PredictionData.Count without checking whether the list is loaded. The category test lowercases only Heading, so a category holding capitals never matches. An empty subcategory gives IndexOf 0 and so matches every row. I will guard each of these: skip the loop when PredictionData is null, and skip the details substring test when the text is empty. I will lowercase the category and subcategory too, and let an empty one match nothing. Before the Heading is built, I will set leaddetails.Text to an empty string when it is null.

I prefer these targeted null and empty checks to wrapping the submit in a try/catch, because a catch would hide the fault and still leave no card saved. The new test signs in and runs the AddUseCase steps, then taps mchip1 and chip12, picks Melbourne and submits without details. It asserts there is no "crash:" on screen, that the success label appears, and that CardsOf("3000") grows by exactly one.